The MailBox page and the MArcURLs class that sits next to it are hard to read. Region labels use random mixed case, such as "CoNsTaNtS", "eVeNt HaNdLeRs" and "MArCURLs". The URL list field and the constructor parameter are cased inconsistently ("urLList", "urLs"), and the doc comment repeats that casing. The category constant reads "URlList". I want normal, consistent casing throughout, so the code is easier to scan, search and maintain. Nothing should change in behaviour, and the saved URL list XML must load exactly as before.

Right now the file wraps everything in regions with odd, alternating-case names. The outer region is "MAiLBoX <<>> UserControl". Inside it are "CoNsTaNtS", "MeMbEr VaRiAbLeS", "CoNsTrUcToRs", "PrOpErTiEs", "eVeNt HaNdLeRs", "UtIlItY hElPeRs" and "DeSiGnEr". The MArcURLs class has "MArCURLs", "ConstructorS" and "PropertieS". Why they were written this way is unclear, but they make the outline view and text search awkward. Region names have no effect on compilation, so I can normalise them all to plain title case: "MailBox UserControl", "Constants", "Member Variables", "Constructors", "Properties", "Event Handlers", "Utility Helpers", "Designer" and "MArcURLs". That last one matches the class name.

MArcURLs stores its list in a private field named urLList. The second constructor takes a parameter urLs, and the XML doc param tag uses the same spelling. I rename the field to urlList and the parameter to urls, and update the param tag so the documentation still matches the signature. The field is private, so only this class refers to it: the two constructors and the ListOfUrls getter and setter. Those are all the places I have to touch. The comments in both constructors stay as they are. The parameterless constructor still starts with an empty list and an empty latestURL, and the second constructor still stores the caller's list without copying it.

One caution about the parameter rename: C# allows named arguments. If any caller writes something like urLs: someList, it will stop compiling after the rename. I still need to search the project for calls to this constructor. Most likely they pass arguments by position, in which case nothing breaks.

The CATEGORY constant changes from "URlList" to "URLList". This is the one edit that could change a value at runtime rather than just a name. It is a private const, so any use of it has to be inside MArcURLs. I need to look at what the rest of the class does with it. If it only labels log output or a settings group in memory, the new spelling is harmless. If it is a key for stored data, or text someone matches on, then existing data would be written under "URlList", and changing it would orphan that data. In that case I would keep the old value or read both spellings. I am making the change on the assumption that the constant is only a label. That assumption has to be confirmed before the change goes in.

Serialization does not depend on any of these names. The class root is fixed by XmlRoot("MArcURLs"), and the list element by XmlArray("MArcURLList") on the public ListOfUrls property. XmlSerializer only sees public members, so renaming the private field leaves the XML format unchanged. Files saved before the change load exactly as they did, and newly written files look the same as before.

Testing should lock down that format. A round trip should produce the MArcURLs root and the MArcURLList element, and deserialize back to the same list and latest URL. A document that has no list element should still give an empty list, not null. The two-argument constructor should keep the same list instance it was given, so changes made to the caller's list afterwards show up through ListOfUrls. The build should also pass, which would catch any named-argument callers.